The shared base for the partition-manager task dialogs no longer fits the project. It refers to view states, operation names, partition fields, an analytics entry point and namespaces that have since been renamed or dropped, so it does not build. Beyond that, the progress bar and view switches do not refresh the dialog, because those values never notify the UI. The task dialogs built on this base also expect common members for status text, progress, completion and failure, callbacks and window size that the base does not have. The base should build, the dialogs should update live, and the dialogs should find what they need.

Right now `PartitionManagerTaskVMBase` is written against names the project no longer uses. It sets `PartitionManagerViewType.Execute`, but that view state is now called `Excuting`. It compares `partitionManagerRequestCmdType` with `PartitionMerge`, `PartitionSplit`, `PartitionFormat`, `PartitionDelete`, `PartitionLetter` and `PartitionCreate`; the enum now spells these `MergePartitionNew`, `SplitPartition`, `FormatPartition`, `DeletePartition`, `ChangeLetter` and `CreatePartition`. It reads `DriveLetter`, `PartitionStyle`, `Type` and `UsedCapacity` from `PartitionInfo`, and the model now exposes `Mount_point`, `OwerDisk?.Dpt_type`, `Partition_type` and `Used_size`. Analytics go through `GAManager.GetInstance()` with `ParentId`. I'll move them to `GAHelper.Instance` and `EntrySource`, where `SendEvent` takes a parent id and an optional list of share parents. Several `using` lines point at namespaces this file does not need, and some probably no longer exist, so I'll drop them and add `TS.MvvmLight.Messaging` for the message types.

The fix is to rename to what the models actually are. I'm not adding compatibility aliases on the enums, because they would hide the mismatch rather than resolve it. The mapping has to stay one to one, or the analytics cards will be mislabelled. Each command type must still pick the same `_success` and `_failed` card, and `CreatePartition` alone still adds the extra share parent on success. The occupied-volume filter has to keep its meaning too. For merge, distribute, split, transfer and format, or when `RecoveryPartitionFileSystem` is set, it drops the entries that offer the virtual-memory button.

There are two places where the renamed fields need care. The BitLocker check picks the first partition that has a mount point, sits on an MBR disk and is primary. Because `OwerDisk` is reached with `?.`, a partition without an owning disk simply fails the match instead of throwing. The C-drive size check compares `Mount_point` with "C", ignoring case. The existing comment says a value like "C:" does not match, so I still need to look at what `Mount_point` actually holds. The 50 GiB limit stays in the double-cast form so the product cannot overflow an int.

The binding problems are plain. `ExecuteTaskProgress` is an auto-property that never raises `PropertyChanged`, so I'll give it a backing field and raise from its setter. `OnViewTypeChanged` only re-enables the close button. I'll have it also raise `PropertyChanged` for `ViewType`, so the view actually switches. The ordering comment in `OnOperateViewConfirm` still holds: switching the view re-enables close, and starting the task disables it again.

The dialogs also need a common surface. That means a `DialogCallback` for the opener, a notifying `OperateMessage`, a `WindowSize`, and the current and confirm view models. It also means log upload through `LoggerHelper.UploadLogZip`, and a virtual `ManageBitLocker` that for now only logs. `GoToPageIndex` maps the confirm page to `Confirm` and every other page to `Excuting`. Two progress helpers set the progress value and the message text.

Completion and failure call `OnTaskFinished`. Replies from the back end probably arrive on worker threads, so I'll marshal these calls through `Application.Current.Dispatcher`, falling back to a direct call when there is no application or we are already on its thread. A cancelled failure maps to `ErrorCode.Stop` and any other failure to `ErrorCode.Failed_Unkonow`. One more thing: the dialogs need the partition-manager messages registered before any of them runs. A static constructor that calls `PartitionManagerMessages.Register()` gives me that once.

Tests should pin down the following:
- Setting `ExecuteTaskProgress` and changing the view raise `PropertyChanged`.
- `GoToPageIndex` maps the confirm page and other pages as described.
- `ExecuteWhenOperateFailed` picks `Stop` or `Failed_Unkonow` and sets `OperateMessage`.
- The occupied-volume filter keeps its command set.
- The C check rejects a partition just above 50 GiB and accepts one at the limit.